Forms that build a new record need an empty DataTable with the exact columns of a server table, sometimes plus one extra local column. Without this, each form hand-builds its column list and can drift from the real schema. The schema should come from the server itself, and a failed query should fail loudly.

This helper class already wraps server access, with GetQueryResult returning a DataSet and BaseUtility.IsTranOK and GetErrorMsg for checking it, plus things like GetSystemDate. I'll add a static method that takes a table name and an optional extra column. It runs a SELECT * with WHERE 1=0, so the server returns the column schema and no rows. I read the schema from the server rather than hard-coding columns per form, so the form stays in step with the database. If the transaction fails, I throw InvalidOperationException with the server's error message. Returning an empty or null table would let the form go on and fail later with a less clear error.

The table name is concatenated straight into the SQL, so callers must pass fixed names only. The extra column is added untyped, so it defaults to string. Callers still need a look, probably including the recharge-limit and account forms that the new tests exercise. A test should check that the column names match the server table, that there are zero rows, that the extra column is present when one is given, and that a bad table name throws.